The daily screen code compares the login and quest flags (DidDailyLogin, DidDailyCollect, DidDailyEndless, DidDailyStory) against a bare 2. The 2 means "done for today", but only a comment says so. This makes the notification and popup logic hard to read and easy to break. The checks should state that meaning by name, and their behaviour must stay exactly the same.

Today checkLogin runs UpdateDailyLogin and PopupDailyLogin whenever DidDailyLogin is not 2. checkNotifs does two things. It refreshes the login icon on the same condition. It keeps the DailyQuests icon while any of DidDailyCollect, DidDailyEndless or DidDailyStory is not 2. The number 2 carries all of this meaning, and only a comment in checkLogin explains it. The daily quests popup sets the same state to 2 right before paying the reward, so the value is shared between at least these places. I want the checks here to name the state through the LoginStatus enum rather than repeat the literal. The power-up screen goes the same way with RescIndex for its 13 bound.

I compare against LoginStatus.LoggedInThisDay in all five comparisons, and the inequality stays as it is. Each condition must keep the same truth value. Because of that, the enum member has to equal 2, and I should check that. It is also unclear whether the DailyManager properties are typed as the enum or still as int. If they are int, comparing them to an enum member won't compile without a cast, so I need to look at those declarations. The popup handler's assignment has the same concern. The comment in checkLogin that says "a value of 2" and the one above the quest check should be reworded to name the state. A test should confirm that the popup and both icons appear and clear exactly as before for each state value.